When a touch starts but is lost without ever ending, swipe screens such as the help pages and the collection slide area may misbehave. Sharing to Facebook a second time with no network should also report failure instead of a stale result. Both cases need coverage.

Today the job tests only exercise clean gestures. Host.Drag runs a full swipe, and Touch simulates a complete tap. Real devices can drop a touch: a finger goes down, and the app never sees an Ended phase. The swipe handlers probably treat a Began touch as the start of a new gesture and wait for its end. A lost touch could then leave them stuck, or undo the page the drag just reached. I want a helper in GameTest that sends only a Began frame on the named object and waits one frame. After each drag I call it, then assert that help_03page/num3 and "？？？" still show.

For sharing, the test covers only the success path. I close with FBClose and set PHONE_NETWORK to "off". Touching Facebook_col again must then show "Transfer failed". That pins down that a second attempt is not blocked, and that the earlier "Transfer success" text does not linger. The game-side handling may need fixing elsewhere.